The gear project does not build right now. This form compares and assigns gear unit, involute input type and portable machine type values using member names that no longer match what those enumerations define. Other forms spell the same values differently again, such as Millimeter, Unit_MM or MillMeter for the metric unit. The portable machine dropdown also maps its entries to machine kinds that do not exist. The project should compile again, and choosing a portable machine in the dropdown should select the real device that the entry names.

Right now this form decides how to treat NormModule by checking BasicParams.Unit against CYGearUnit.MillMeter. In that case it uses the value as the normal module directly. Otherwise it uses the reciprocal. The involute conversion switch branches on InvoluteInputType.Diam, as do the label caption updates for pitch, profile-start and helix measurement diameters. The portable machine handler maps combo indices 0 to 7 onto members like PullPush, RotationTable, VersaArm and CutterArm. None of these are spellings the enums actually provide.

The cause is drift between call sites and the enum definitions. The neighbouring forms show this clearly. One compares against CYGearUnit.Millimeter and CYGearUnit.Inch. Another uses CYGearUnit.Unit_MM. The file loader reads the portable machine type from strings such as "ROMER", "LEICARIO" and "SMXLASER". Each caller guessed its own spelling, so the build breaks in several places. The enums apparently define mm and inch, Diameter, and upper-case machine names matching those strings, so I align this form with them. Related files need the same treatment, for example GearType.None and GearType.CylinderGear, and the CYGearHelixDirection comparisons.

I could instead rename the enum members to the friendlier spellings some callers used. I am not doing that. The upper-case machine names mirror the strings written to and read from saved files. The gear type is deserialized from the same stream, so changing the enum side probably reaches further than the call sites do. Renaming callers keeps the definitions stable and touches only code that is already wrong.

The portable machine mapping is more than a spelling fix, because it decides which device the user gets. I am mapping index 0 to ROMER, then LEICA, SMXLASER, AXILA, FARO, ROMERRDS, LEICATPS and LEICARIO for indices 1 to 7. That order only works if the item list of cboPortableMachineType appears in the same order. I still need to check that list in the designer or the resources; if it differs, the indices must follow the visible text and not this order. The switch has no default, so a SelectedIndex outside 0 to 7 leaves PortableMacType as it was. That does not change. The loader's fallback for unknown strings is ROMER, which matches index 0.

For the other enums the logic stays the same. The mm branch still takes NormModule as the normal module and 1/NormModule as radiusN. Each involute case still converts the pitch and profile diameters between diameter, roll length and roll angle exactly as before. The captions still pick the InputTypeDiam, roll-length or roll-angle resource strings in the same way. Only the member names move. I still need to search the rest of the project for leftover old spellings, since a single one keeps the build broken.

A test should first confirm the project compiles. It should then check that each dropdown index yields the machine whose name appears at that position. A round trip should save the chosen machine and load it back, producing the same enum value through the string mapping. In mm mode, a NormModule such as 2 should be used unchanged, while inch mode should use the reciprocal. Switching the involute input type between diameter and the roll types should convert values and relabel captions the same way as before.